When setup is aborted or a write is declined over an existing MacroWin folder, as during an upgrade, rollback wipes the whole installation folder, including files this run never wrote. An aborted run can also still launch MacroWin on Finish. Aborting should remove only what this run added and should never launch anything.

Right now, when Cancel is set, Rollback deletes the whole InstallationDirectory and swallows errors. That is fine for a fresh install. Over an earlier install, though, declining a retry destroys the user's existing program. The fix is to note whether the folder existed before the first CreateDirectory, and to record each name after a successful WriteAllBytes, WriteAllText or icon save. Rollback then removes the folder only if this run created it, and otherwise deletes just the recorded files. I considered snapshotting the folder's contents up front, but that costs more than tracking writes at the three places where they succeed. A file that failed to write is never recorded, so whatever blocked it stays. The "declined" comment and the Rollback summary need updating to match.

Separately, the complete page's Cancel hides chkLaunchMacroWin but leaves it checked, so Finish probably still stores a launch. It should also clear the checkbox. The tests should pin down several things. After an abort, InstallationOptions.LaunchMacroWin is false. In the locked-file case, the executable at ExecutablePath survives either answer. When a folder named Uninstall.exe blocks a write in an existing directory, that folder remains, and Launcher.exe, which this run wrote earlier, is gone.